The headless test host runs scenes and prints a log, but the race tests have no easy way to check what the game printed or saved. They cannot read one value from the last "show" of an object, such as its active state, position, a member or a component's member. They cannot load the save file the game wrote, start from a save with the tutorial already passed, or count how often a line appears. These checks are wanted so that tests of the countdown, the driving and the tutorial stay short and exact.

The Host class can already set up a data folder, write a save through a callback (Saved) and run a scene, returning the text it printed. Every race assertion has to dig into that raw text itself. Most of the new tests start past the tutorial, so I want a Passed helper that wraps Saved, sets tutorialPassed and then applies any extra change the caller passes. To check what the game saved, Load points Application.persistentDataPath at the folder and has a fresh GameManager call its own Load. That way the test reads the save the way the game does and does not parse the file itself.

The main piece is Shown. It finds the last line that starts with the name followed by ": active=", which is the header of a show. It then scans that line and the indented lines right after it. If the member is written as "Component.member", it looks at the header line and at the lines that start with two spaces and the component name, and matches " member=" against the bare name. The value is either a parenthesised vector or a run of non-space text. A trailing '\r' is trimmed so Windows line endings do no harm. If no show is found, the assertion fails. If the member is missing, it throws with the full output, which makes failures easy to read. The tests also split the output at commands, so Shown takes whatever text it is given. One edge: the leading space before the member name means "active" only matches at a word start, which relies on the print format.

X and Y parse vector coordinates with the invariant culture. Count counts a literal text with an escaped regex, used for the countdown beeps. The race tests should pin down gear, speed, pitch, the vectors after turning, and tutorialPassed in the save.